When the sync log for a table is rebuilt, rows from the old `_changes_old` log are copied into the new log and the old table is then dropped. This happens even when the copy fails, so change history is lost for good. The old log should be kept whenever the copy does not succeed.

Right now, when a `<table>_changes_old` table exists, the code runs an INSERT … SELECT id, createdTime, modifiedTime, deletedTime from it into `<table>_changes`. It then drops the old table whatever happened. The comment even says failures of these two statements are ignored. The SELECT assumes the old log has an id column followed by the three timestamps. If the old schema differs, or the insert fails for any other reason, the old log is still dropped and the history is gone. `ExecNonQuery` returns a bool, so the fix is to drop the old table only when the insert reports success. I also update the comment to say so.

I don't add a fallback that tries other column mappings. Keeping the old table is the cautious outcome, and it can be looked at or migrated later. There is a catch: if the copy keeps failing, `_changes_old` stays around and the copy is tried again next time. That probably needs a look at how the rename step copes with a leftover `_changes_old`. The other file with the same migration block gets the same guard.

A test should give the old log a mismatched schema and check that it survives. A second test should give it a matching schema and check that its rows arrive in the new log and the old table is dropped.